When the configured MQ queue manager is down, a sequence with a QueryDefUpdate step still tries to send and wait for a reply after the connection has already failed. The run should fail cleanly instead. The console should say that the queue manager (for example 'QM.DOWN') is not running. The run should end with a "Finished at" message and no results from later steps, and running a later step alone should still work without a reply. The current test only covers a single step run partway through a sequence, so a full run that fails on its first step is never checked.

In the MQ branch of the step runner, the code calls oMQ.Init with the server, manager, queues and channel from the ini file. It then calls oMQ.SendAndGetMessage no matter what Init returned. If the queue manager is unreachable, the send runs on a connection that was never set up. That probably throws or leaves the run in a bad state instead of just returning nothing. The fix is to make the send depend on Init succeeding. Init already reports success, so I can guard the send with that result. Ret_xml then keeps its starting value, and I still need to confirm that value is empty. The reset of oMQ and the call to SaveResults stay as they are, so the output files are still written. I prefer this to wrapping the send in a try/catch, because it states the real condition and does not hide other send errors.

The existing test points the ini at QM.DOWN, resets the form and fakes step 1's output. It runs only step 2 and then expects an empty Upd output and a "Finished as" message. That never covers a full run where the MQ step comes first. I'll store a separate sequence for this: an Upd step with a literal PolicyNo "M2", then a Constants step After, then a Get QueryDef step.

The test runs the whole sequence with Console.Out redirected into a StringWriter. It restores the console in a finally block so a failure cannot leave output captured. It should check that the console says "Queue manager 'QM.DOWN' is not running" and that Messages contains "Finished at". It should also check that After's output is empty, which probably means the run stops after the failed step. Finally, it selects usStep3, runs that step alone, and expects an empty Get output. The outer finally still restores QueueManager.